On Android, images and videos picked while posting or editing a case are never sent to the server, because the app is wired to a file-upload service that does nothing. Users need their attached media to actually upload, so the new uploaded-items and video-editing screens show real content.

Today the container registers IFileUploadService with DisabledFileUploadService, so the whole post-new-case flow can prepare media yet nothing reaches the backend. That is probably fine while uploads are switched off. Now the UI surfaces uploaded items per procedure stage and lets a user replace an uploaded video, and a no-op upload leaves all of that hollow. I'm writing a real FileUploadService, which encodes an image to JPEG or copies a file-backed video into the target folder, then posts it as a multipart "file" part with a bearer token and deletes the local copy once the upload succeeds.

The wiring itself is a one-line swap of the singleton registration. The container has to be able to build it from IAuthenticator and IHttpMessageHandlerFactory. The factory is registered right above, and the authenticator probably is as well, but I'll check that. A video that isn't backed by a file yields IFile.Empty and is not uploaded. Tests should pin that edge case, that a failed response throws without deleting the file, and that the request carries the token and a multipart part named "file".